The station-list code is cluttered with casts to Stanice on elements of listStanic and ListStanic, which are probably already typed collections. Remove this noise so the code reads cleanly and matches the cleanup elsewhere in the project, without changing any behaviour.

The loops that check whether a station is in the list, find its index, and compare the stations of trasa1 and trasa2 all take an element and cast it explicitly with (Stanice). If listStanic and ListStanic are generic lists of Stanice, which is likely, the casts do nothing. Dropping them changes no behaviour, because the element type and the Equals calls stay the same. If either list turns out to be an untyped collection, the build will fail, and that is worth confirming while I make the edit. The same kind of tidy-up is being done in other files: redundant string, int and Exception casts, and 0.ToString() becoming "0".

In the loop over trasa2 I only remove the cast. The trasa1.ListStanic[i] access keeps its current index, and whether that index is the right one needs a separate look. There is no new logic to test, so a successful build plus the existing behaviour of the station lookup and shared-station methods is what needs to hold.